When a sequence has more than one typed phrase, each new phrase is typed onto the end of the previous one, so the panel shows "Press E to interact" followed by "Press X to interact" instead of just the new line. Each typed phrase should start on a clean panel. Also, resuming a paused sequence should not overwrite typed text or fail on a display that has no Animator or no UI Text child.

In the typing branch of the coroutine, each letter is added to whatever `text` already holds on the `TextMesh` or `Text`. Nothing clears the field first, so the second phrase is tacked onto the first. The level test uses `EndsWith` on "Press X to interact", and it should use an exact match. I want to set the text to empty just before the per-letter loop, using the same `TextMesh`-or-`Text` check the loop uses. I don't want to clear after a phrase ends instead, because the finished phrase has to stay readable during its wait.

`ResumeHelper` always writes the whole phrase at `iterator` into `GetComponentInChildren<Text>()` and always sets "PopUp" on the Animator. For a `TextMesh` display there is probably no UI `Text` child, so that call gives null and throws. A display with no Animator throws too. It would also overwrite text that is still being typed, when the typing should just go on. So I'll write the full phrase only when the display is not a `TextMesh`, using the `isTextMesh` flag, and set "PopUp" only when an Animator is there. I still need to check that `isTextMesh` is set correctly before resume can run. The test should pin down that the second phrase reads exactly "Press X to interact", then goes back to empty, and that nothing throws.